A C# cast to string, such as (string)o, currently comes out in the generated ActionScript as String(o). That is a conversion: a null value becomes the text "null" and other objects get stringified, where the C# cast only checks the type. Casts to string should keep C# semantics in the output.

This transform already rewrites some type references, and it has a Map helper for keyword types. But a CastExpression whose target is System.String is left as a cast, and it ends up printed as String(x). In ActionScript that calls the String conversion function. It does not perform a type check, so null turns into "null" and non-strings get converted silently. The closest equivalent in ActionScript is "x as String", which passes null through.

I'll override VisitCastExpression. I call base first so nested expressions are handled. Then I resolve the target with OptionalTypeReference, and if its FullName is System.String I replace the node with an AsExpression. That node is built from the detached operand and the detached type, and it carries over the original annotations so later passes still see the type info. The as form yields null rather than throwing when the value isn't a string. Casts to other types stay as they are.

The expected output in the existing generic test changes from String(box.Get()) to (box.Get() as String). I'll also add a Text(object o) method to the shapes test and assert "return o as String;".